The mouse-drag gesture in our tests is written out by hand in several places. DragTests has its own private helper. LevelTests and TutorialTests each spell out the same sequence inline: hover, press, move, wait, release. These copies can drift apart and are tedious to read. I want a single shared drag action next to the other Game input helpers, with every test using it, so a drag means the same thing everywhere.

Right now DragTests has a private static Drag(go, x, y, hold = 0.1f). It calls Host.Over on the object, does Host.Down plus a frame, Host.Move to the target, Host.Run for the hold time, then Host.Up plus a frame. LevelTests repeats the same five steps inline with a 0.1f wait for a drag to (420, 70), and TutorialTests does it for a drag to (580, 150). Three copies of one gesture means a timing tweak has to be made three times and could be missed in one of them.

The Game static class already holds shared input helpers like the one that ends in Host.Frame and Release, so a public Game.Drag belongs there rather than in a test base class. I'm dropping the hold parameter. No caller passes anything other than the default, and every inline copy uses 0.1f too, so fixing the wait at 0.1f keeps the behaviour the same. If a longer hold is ever needed, the parameter can come back. After that, the private helper in DragTests goes away, and its four call sites, the inline sequence in LevelTests and the one in TutorialTests all call Game.Drag.

This is a pure refactor, so the existing assertions are the check. The shelf reorder and ObjectID checks, the dragzone and HintArrows states, isComplete flipping after the credits drag, the tutorial moving to "Help 9.4", and Host.Errors staying 0 should all pass unchanged.